Asking for help on a form can crash with a NullReferenceException when no control on the form has focus. The help-on-index routine should simply do nothing when there is no active control. This needs fixing in every form that shares the pattern.

Right now showHelpOnIndex reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide which help tag to use. When the form has no focused control, ActiveControl is null, and the first dereference throws. The check around it never looks at the ActiveControl reference at all. It only compares Convert.ToString results against null, and that comparison probably never fails, because Convert.ToString of a null object gives back an empty string. So that condition never protected anything.

The smallest fix is to put an ActiveControl null test first in the existing condition. Short-circuiting then skips the whole block, and strHelpTag stays empty. I am not reworking the tag logic itself. The same copied condition exists in many forms, so each one gets the same guard. A test should call the help path with no focused control and confirm it does not throw.